The tool validation rules, the settings windows and automation refer to access types and partial-settings answers by names that the two enums in the SID namespace do not define, so that code cannot build. Those names should work and mean exactly the existing values, with no behavior change.

Today AccessType has members such as ReadOnly and ReadWrite, and PartialSettingsAllowed has Allow and NotAllowed. The read-only and read-write validation rules want AccessType.READ_ONLY and READ_WRITE. The settings comparison wants PartialAllowed and PartialNotAllowed, and automation wants Yes. I could rewrite every caller to the existing names. Instead I keep those names as they are, because other code probably depends on them, possibly through serialization or parsing, and add the new names as aliases of the same values. Then `==` and `!=` behave the same in IsPartialAllowed, CanSaveFile1NameDifferences, CanSaveFile2NameDifferences and the automation guards. The settings side also needs an AddAllUnmappedSettings method on the conversion result that forwards to CompleteConversion.

There is an edge case. Once a value has two names, ToString and Enum.GetName may report either name, and Enum.GetValues may list the value more than once. Any code that displays, writes out or enumerates these enums still needs a look. A test should check that each alias equals its original value. It should also pin down the behavior at the callers: IsPartialAllowed is true for Allow, the file-save checks return false for NotAllowed, and automation throws unless the answer is Allow.